When downloading a data vector to the IXNEBEX fails, because the sample conversion fails or the download cannot start, the error dialog appears but the app then runs the normal download-finished handling, which can start playback with data that never arrived. After a failed download, the controls should come back without playback starting.

Right now the catch block in the download handler shows the error MessageBox and then calls device_DownloadDataVectorAsyncCompleted directly. That handler is also what the driver event calls when a download really finishes. It marshals itself onto the UI thread through Invoke and then updates the controls. Its comment says both the driver event and the error paths use it. From the reported behaviour, its body probably also starts playback. That makes sense after a real completion, but after a failed conversion or a failed download start it means playing back vectors that never got to the board.

Adding a flag to the completion handler would mix two meanings into the one method the driver calls. I'd rather give the failure path its own method that only restores the controls. The catch then calls that method, and device_DownloadDataVectorAsyncCompleted goes back to serving only the driver event. I'll update both comments to match. The catch probably already runs on the UI thread, but I still need to check that before the new method skips marshalling. A test should force the conversion to throw. It should check that the controls are enabled again and that no playback starts, and that a download that succeeds still starts playback as before.